The orthogonal-path helpers used across the edge router go by unclear names such as hWph.fWp6, TWpV, RWps, hWpZ, XWp0 and wWpC. This makes routing code hard to read and review. Call sites should say what each check does, for example whether a path is orthogonal or a segment is horizontal, without any change to routing behaviour.

ApplyLayoutImpl first calls ywy(graph) for the core layout. It then hides every edge for which hWph.fWp6(edge, 1e-06) fails; those edges come back only through UnhideAll. The other router files call the same helper class for several checks: the same test on edges, turning an edge into an orthogonal path, orthogonal, horizontal and vertical tests on segments, and an alignment test on two points. None of these names says what it checks. I am giving the class and its members descriptive names: OrthogonalPathHelper with IsOrthogonalPath, Orthogonalize, IsOrthogonal, IsHorizontal, IsVertical and AreAligned. I am also renaming ywy to ApplyCoreLayout.

This is a pure rename. Every tolerance argument stays exactly as it is, including 1e-06, 1.000001, AW3H.DW3I and EPSILON. The hidden-edge and scope logic does not change. Every caller in the namespace has to change in the same step, including the fully qualified W3. references. Other names are still unclear, such as rXAg and gWPT, and I am leaving them for later. I expect no behaviour change, so the existing routing tests should pass with unchanged results, and the project should compile with no leftover references to the old names.